Setting tan_level to 0 on a fresh PersistableSuntanTracker is silently ignored. The field stays unset and is never written, so an explicit 0 cannot be told apart from "never set". An explicit 0 assignment should be stored and serialized like any other value.

The tan_level setter compares the incoming value against the property getter. The getter returns __pbn__tan_level ?? 0. When the backing field is null and the caller assigns 0, the comparison matches, so the setter returns early. The field stays null, ShouldSerializetan_level() returns false, and the 0 never reaches the wire. OnPropertyChanged does not fire either. I will compare against the nullable backing field instead. Then null versus 0 counts as a difference: the value gets stored, the change notification fires, and serialization includes it. Reassigning the same stored value still short-circuits. Resettan_level remains the way to return to unset. The comment above the setter needs to describe the new behaviour.

The same getter-comparison pattern appears in other generated message classes. Those should probably be checked for consistency, and fields with a non-zero implicit default, like one reading as 1, get the same treatment. A test should assign 0 to a fresh instance and check three things: ShouldSerializetan_level becomes true, OnPropertyChanged fires once, and a second 0 assignment does not fire it again.